The dialog code in DialogGenerator, along with similar spots in the player aiming code, uses terse or meaningless local names like "nextd", "d", "z", "num" and "localScale2", plus a needless temporary. These make the logic harder to read and maintain. Rename them to descriptive names without changing behaviour.

In DialogGenerator, the speech bubble's scale is set by first copying transform.lossyScale into a local named originalScale and then assigning it. That local adds nothing, so I can assign lossyScale directly. In the branch-selection coroutine, the chosen branch goes into a local called "nextd". It is removed from currentDialog.branches, becomes the new currentDialog, and its rep is added to the player's reputation. "nextd" reads like a typo, so I'll call it nextBranch. The order of operations stays exactly as it is: invoke the action, pick the branch, remove it, advance, then add reputation.

This is purely cosmetic. The same cleanup goes into Player2D, where the aim vector, radians and degrees get meaningful names. Every use of the old name has to be renamed, including the later reference to rep after currentDialog is reassigned. There is no behaviour to test beyond a compile and a quick check that dialog choices still advance and adjust reputation.